The BOM currently reports only weight. Users also need each part's surface area and volume, both in the weight calculation and as columns in a structured BOM. They already get weight from each part's density and bounding box. An assembly row should show the totals of its parts, the same way it does for weight. Without these values, area for coating or painting and material volume have to be worked out by hand from dimensions.

The weight calculation already uses each part's bounding box and its density. For the stand scene, 200 x 50 x 10 mm at 7850 kg/m³ plus 100 x 50 x 20 mm at 2700 kg/m³ gives 1.055 in the first row of GridGeneral. I want a second row with the summed box surface, 2(ab + bc + ca) per part. In mm² that gives 25000 + 16000. The geometry is already in hand for the volume, so area costs little there. For the structured BOM I need two new property codes next to weight that a config line in the BOMConfigs .dat file can name. The test uses 26 for area and 27 for volume, formatted with %f.1. They should be computed per part from the same box, and probably rolled up for assemblies the way weight is, so that F-10 shows 41000.0 and 200000.0.

Units need care. The values stay in mm² and mm³ here and are not scaled like the kg weight. I still need to check how the document's unit settings affect this. Part quantities in an assembly should multiply into the totals. The test pins down the first four rows of tsMenuItemBOM3: the frame with its sums, both children with their own values, and RO-20 as a separate row. It also checks the new area row in the weight grid.